The shop purchase result handling still compares payment and merchandise types against the old item type enum. Purchase info now carries these as plain integer codes: 0 for none, 1 for money, 2 for star, 140 for the watering can. Purchases must still deduct and grant watering cans correctly.

In the purchase result handler of Shop_Store_Main, after the success message box, the code checks whether m_PaymentType or m_MerchandiseType is ItemType.WATERINGCAN. If so, it calls msystem.ChangeItemCount with the casted type and amount, once to consume and once to grant. PurchaseInfo now declares both fields as int, documented as 0 none, a user data index (1 money, 2 star), or a shop item (140 the watering can). The enum comparison therefore has to become an integer comparison.

I use the shared constant (int)GlobalConsts.ItemType_2_ItemNumber.Watering rather than the literal 140, which matches how other files are moving to GlobalConsts. The (int) casts inside the ChangeItemCount calls become redundant but do no harm. The other branches, for money and star, still need a look to confirm that they also compare integer codes. A test should cover a watering can purchase: it must decrement or increment the count by the amount given.